GameManager has fallen out of step with the rest of the game. The background and finger managers and the saved player data now expose differently named members, so it no longer builds against them. Three behaviours also need fixing. Obstacles are never set up when play begins. The eye-closing game-over animation can still be showing after Restart. Nothing outside the UI can pause the game. The scene should start with its obstacles in place, restart cleanly, and honour the saved music volume (capped at 0.8) and the sound-effects switch. The camera size must stay the same as today.

Right now GameManager reaches into its collaborators through names that no longer exist. On the saved data it reads PlayerDataSava.BGM and PlayerDataSava.Develops. On bgMagager it calls ToGetInstanceLeft, ToGetInstance, ToBgInitPos, GameInit and BgPosChange. On fingerManager it calls ClosePS, OpenEyeClose, EyeCloseUnable, FingerAnimatorEnabld, FingerInit, UIPauseSet and FingerParticleSystemOpen. The other classes now use clearer names, so I'll move every call site over without changing what each call does. The rules stay the same. Music volume is still capped at 0.8. Sound effects still play only when the saved value equals 1, now read from SoundEffects, so SourceChange's comment has to say that. A copy with directionLeft 1 goes to the first obstacle pool and 2 to the second; any other value is still left alone.

The camera sizing is an inline integer division, Screen.height / DEVICE_SCREEN / MAP_UNIT. I'll pull it into its own public method so the size can be recomputed when needed, and Init will call it. The comment about integer division moves with it, because the truncation is deliberate. A 1920-pixel-high screen must still give 9, not 9.6, and the new play test asserts exactly 9 for that height.

GameManager already has an ObstacleInit method, but nothing calls it, so the obstacles never get laid out. I'll call it right after bgMagager.Init and before fingerManager.Init. The obstacles probably belong to the backgrounds, so the backgrounds have to exist first. The existing ordering rule still holds: uiManager.Init goes last, because on first run it calls GameStop, which needs fingerManager. The start-of-play test checks that each background ends up with 12 children. I should confirm that count depends on this call and not only on the backgrounds' own init.

Restart currently resets the managers and music but leaves the game-over animator alone, so the closing-eye animation can carry into the new round. Calling GameOverAnimationClose from Restart, before the flags are cleared, fixes that and reuses the existing wrapper instead of calling fingerManager directly. Related to that, GameOverAnimation still sets isGameOver before closing the particles and opening the animator, so Update stops scrolling first.

There is also no way to pause from outside the UI. I'll add a small public wrapper that forwards to uiManager.GamePause with a null argument. I still need to check that GamePause tolerates null, since its parameter is probably a button or event source. If it doesn't, this would throw the first time something outside the UI uses it.

Tests should pin down the values that must not drift. At 1920 pixels high the camera size is 9. The music volume reads 0.8 when the saved volume is higher. Turning sound effects off silences the hit and click sounds after a restart. Scores past 999 still drive the background stage while the display stops at 999. Restart should leave no game-over animator running. Most of this is covered by the host-driven play and rule tests. A restart check on the animator and a pause check from outside the UI may still be worth adding.